Two explanatory comments in the mission-map code wrap awkwardly. One is about how `unlockedCnt` is counted and later used as the position of the newest unlocked node. The other is about which arrows get shown around the highlighted node. In both, a line runs long and breaks mid-phrase, so they read poorly next to the surrounding code. Re-wrap them so they read cleanly and fit the file's line width. Behavior must stay exactly the same.

The first comment sits inside the loop over `ConfigData.instance.taskConfigs`, where a level that `GameData.CanPlayThisLevel` allows gets `star.isCanPlay = true` and `unlockedCnt` is incremented. It warns that `unlockedCnt` is later used as the position of the newest unlocked node, which assumes unlocks are contiguous from Mission_1. The second comment sits just before the loop that activates `lineList[i]` for `i < unlockedCnt - 1`. It gives the example that `unlockedCnt` = 3 shows line_1 and line_2 and hides line_3..line_8. Both comments are accurate. The problem is only that their first lines run longer than the neighbouring code and the breaks fall mid-phrase, for example "For example, unlockedCnt / = 3", which splits the variable from its value.

I'm only moving the line breaks. The wording stays identical, because the contiguity caveat and the arrow example both still match what `missionList[unlockedCnt - 1]` and the line loop do. Keeping "unlockedCnt = 3" on one line is the main readability gain. No code changes, so nothing else needs updating and there is no behavior for a test to check. It only needs to compile unchanged.